Deliveries can only be started from the PDV while a sale is in progress, and two gaps follow from that. If a delivery is registered and the cashier then clears the cart, the delivery stays open with no sale behind it. Also, an already finished sale, picked from Ultimas Vendas, cannot be sent out as a delivery. A CONSUMIDOR FINAL sale should first get a customer and then accept one delivery with no fee and nothing left to collect. Cancelling that sale should also cancel its delivery, so the delivery list never shows orders for dead sales.

The current tests cover registering a delivery, moving it through statuses, and cancelling it. Cancelling puts the product back into stock once, and a second cancel repeats no movement. Nothing covers a delivery whose sale was never saved, or a delivery attached to a sale that is already closed. Both cases happen at the counter: the cashier registers the delivery during checkout and then gives up, or the customer asks for delivery after paying. In the first case the delivery probably has no sale reference, so the service needs a separate entry point, `CancelarPendente`, that takes a reason such as "VENDA CANCELADA NO PDV" and marks it CANCELADO. That entry point must not go through the stock-return path.

For finished sales I want a lookup, `ObterVendaFinalizadaParaEntrega`, that refuses a sale with no customer by throwing InvalidOperationException. It returns the total and phone, plus the id of any delivery already linked. Linking the customer is its own step, `VincularClienteVendaFinalizada`, so Ultimas Vendas can fix a CONSUMIDOR FINAL sale first. `RegistrarVendaFinalizada` creates a delivery tied to IdVenda, with taxa 0 and the sale total. CobrarNaEntrega is false because the money is already in the till, and the address is stored uppercased. A second registration for the same sale must throw rather than create a duplicate.

Cancelling the sale is the harder part. I could let the sale cancellation call the public status update afterwards. That opens its own connection, though, and a failure between the two steps would leave a cancelled sale with a live delivery. So `CancelarEntregasDaVenda` takes the caller's connection and transaction and runs inside the sale's own cancellation. The code that cancels sales, the checkout's clear-cart action and the Ultimas Vendas screen still need a look, because they probably have to call these new entry points.

The tests should pin down several things. A pending delivery ends CANCELADO after the cart is cleared. For a finished sale, the lookup throws while id_cliente is NULL and works once a customer is linked, with a total of 25. The new delivery has the sale id, taxa 0, total 25, the uppercased address and CobrarNaEntrega false. The lookup then reports the existing delivery, and a repeat registration throws. Finally, a sale marked Cancelada with `CancelarEntregasDaVenda` committed inside a transaction leaves the delivery CANCELADO.